The marketplace upload test, Upload_PostsRawBlocks_AndReadsTheListing, is unreliable. It clicks the upload button and pumps messages until the status label starts with "Hochgeladen". Because xunit can run the test on a different thread than the one WinForms first bound its context to, the click handler's continuations may not come back to the form's thread. The test should reliably see the upload finish and check the dialogs and device id.

Right now the test sets the config through reflection and invokes btnUpload_Click through OlderScreensTests.Click. Then it calls PumpUntil and waits for the status text to begin with "Hochgeladen". The handler is async. Its awaits capture whatever SynchronizationContext is current on the calling thread. WinForms installs its own context on the first thread that touched it. If xunit runs this test on another thread, the continuations probably go somewhere that the pump never drains, or they touch controls from the wrong thread. Then the status label never updates or the run fails unpredictably.

I don't want to rely on the current WinForms context, which may belong to another thread, or force the test onto a fixed thread. Instead I'll install a small context just for the click, whose Post forwards to the form's BeginInvoke. PumpUntil then runs those callbacks on the form's thread. I'll keep the previous context and put it back once the pump returns, so other tests are not affected. The test should still assert that the captions are "Hinweis" then "Erfolg" and that lblDeviceId gets read. Restoring in a finally block would be more robust if PumpUntil throws, which is worth a look.